The printed 거래명세서 (both the plain layout and the balance-included 거래명세서2) shows the buyer but never the supplier. A statement handed to a customer carries no name, business number, representative or address of the company issuing it. Also, when the statement screen prints it, the date line comes out as an empty "일자:". The page should show who issued the statement and a proper date whether it is printed from the slip or from the statement screen.

Right now doc_PrintPage draws the title, then "No." with tran_number and "일자:" from cell(printData, "users", "date") on the same line, then the 공급받는자 line with cnames, cnumber and cname, and more below. Nothing about the supplier is printed. The date only works for callers that fill users.date. The slip does that. The statement screen probably hands the date over as other.year, other.month and other.day, so users.date comes back empty and the date is blank. I fall back to those three fields only when users.date is empty, and I pad month and day to two digits so both callers print the same form. If the other fields are missing too, the result is "-00-00". That is ugly but harmless, and I still want to check what each caller really fills. I read the date into a local variable rather than changing the callers, because the print code already reads printData by table and column.

The supplier goes in two lines above the buyer. The first mirrors the buyer's format using snames, snumber and sname, and the second is the address from saddress. Everything below moves down by 36 pixels. That is probably fine for a last page that is already crowded, but the row budget for lines and totals should be checked. A test should print the preview's document to a bitmap and confirm the supplier text and a date taken from other.* really show up, for both layouts.